The greybox HUD's archery and area drawing code no longer matches the minigames. It still checks step names that the games no longer use: Prompt, TaskDone and Answering. It also throws burst particles of kinds named Smile and Star. Other HUD panels have the same kind of mismatch, so the UI does not build against the current minigame code. The HUD should follow each game's current step set. It should hide the board while a game is waiting or done, and show the answering view during the active input step. Bursts should use the particle kinds that still exist.

The archery panel returns early after drawing status and progress in three cases: the game's Current is Step.Prompt, it is Step.TaskDone, or there is no Question. The area panel does the same with AreaGame.Step.Prompt and Step.TaskDone and a null Task. It then sets an `answering` flag when Current equals Step.Answering. The landed-arrow hit burst picks Bits.Smile for a right answer and Bits.Star otherwise.

The minigames' Step enums now follow a shared vocabulary. The other HUD panels being brought in line draw on Waiting, Done, Right and Wrong. Each game also has its own active step: Painting for the area game, Playing for paddles, Brushing for painting, Choosing and Mismatch for pairs. The names this file uses are not in that vocabulary, so the file fails to compile. The area code is a clear sign of drift: this file calls the same steps Prompt, TaskDone and Answering, while the other area panel calls them Offered, Check, Draw and Paint. Neither set matches the enum any more.

I want to rename the references and leave the logic as it is. Prompt becomes Waiting, the step while the exercise is only offered. TaskDone becomes Done. The area game's Answering becomes Painting. That last one is the step the other area panel now treats as the painting input step, and it also uses it to outline the target rectangle. The early-return guards keep their meaning: nothing below status and progress is drawn before a task starts or after it ends. The Question and Task null checks stay, so the code below can still read them without another check. I could add a compatibility layer or extension properties that map old names to new ones. That would keep two vocabularies alive for no gain, and the other panels are already being moved straight to the new names.

For the burst, Bits.Smile and Bits.Star become Confetti and Sparkles. Confetti is already used by the "archery.right" wall burst in this same block, so it exists. Sparkles probably exists in the Bits enum too, but I still need to check. Everything else in the burst stays the same: the count of 8, the size of at least 8 or slot times 0.15, the colour choice between Sun and the purple tint, and the scale of slot over 80. The Once("archery.hit", _archeryStepAt) guard also stays, so bits are still thrown once per step start and not on every frame.

One edge case is how each mapping lines up with the game's real states. If an old Answering covered more than one of today's steps, the area panel would hide its answering UI during the extra steps. I'll check AreaGame's enum and transitions to confirm that Painting is the only step where the player enters answers. The archery mapping also needs checking: is Waiting truly the pre-question state, and is Done the only end state? If the game has a separate failure or result state, the board would still draw during it.

A test should pin down the behaviour, not just the names. For each of the two panels, drive the game to Waiting and then to Done, and check that only status and progress render. For the area panel, check that the answering flag is true during Painting and false during Right and Wrong. For archery, check that a hit plays one burst per step start, and that the right and wrong cases use different particle kinds. At the least, the whole UI assembly has to compile after every panel is updated.